When an enemy is hit on a child collider rather than its root object, the kill check in DamageEffectManager reads health from the wrong object and may fail. The wrong object is also destroyed, so parts of the enemy can be left behind. Enemies should be checked and removed as a whole, from the object that actually took the damage.

Right now the hit handler plays a random hit sound and reads RemainingHealth from an EnemyHealth component. It looks that component up on Other.transform, the exact object whose collider was struck. If that health is at or below zero, it spawns the blast effect at the contact point and destroys Other.gameObject after 0.12 s. Enemies probably carry their colliders on child parts while EnemyHealth, the one that takes the damage, sits on the root. When a child is hit, GetComponent returns null and the access throws. When it does find a component, destroying Other.gameObject only removes that one piece.

I'll switch both the health lookup and the destroy to Other.transform.root. That matches how damage reaches the same root elsewhere, for example the grenade sends its damage message to transform.root. One edge case: a hit object whose root has no EnemyHealth would still throw, so whether non-enemy hits can reach this path still needs a look. A test should hit a child collider of a zero-health enemy. It should check that no exception occurs and that the whole root object is gone after the 0.12 s delay.